A handful of locals and parameters in the map and mod-type bridging code don't follow the Hungarian-style naming that the rest of the engine layer uses. In the map tag setter, the native pointers are named fpInData and fpOutData. ToManaged takes a native pointer called kType, as if it were a value. Its Type locals are snake_case (bool_type, float_type, string_type, enum_type). These names read as the wrong kinds of thing and make the interop code harder to audit. Please bring these names in line with the project's prefix conventions without changing any behaviour.

The map tag setter copies the managed string into an HGlobal as UTF-16. It then calls WideCharToMultiByte with code page 65001 and a length of -1, once to size the buffer and once to fill it. After that it passes the UTF-8 bytes to SetMapTag and frees both buffers. The logic is fine, but the names mislead. fpInData is really a wide-string pointer, so pwzInData fits the convention better. fpOutData is a narrow null-terminated string, so pszOutData fits. The "fp" prefix reads like a float pointer, and a reader checking the free calls against the allocations can be tripped up by that.

ToManaged has the same kind of problem. Its parameter kType is a ModType pointer, but the k prefix elsewhere marks a value or struct instance, while pointers to native objects use pk. The same holds in the related code: pkMap and pkEnum. So the parameter becomes pkType, and every call that reads from it has to follow: GetModTypeSize, GetModTypeDescription, GetModFieldType, HasModTypeFlag, GetModTypeFloat, GetModTypeName, GetModEnum and GetModTypeFlag. The Type locals are snake_case, which nothing else here uses. Managed references carry a pm prefix (pmType, pmEnum, pmModuleBuilder), so they become pmBoolType, pmFloatType, pmStringType and pmEnumType.

I'm keeping this to renaming only. It's tempting to also change the hardcoded 65001u, or swap Type.GetType("System.Boolean") for typeof. But those are behavioural or style changes with their own review cost. Mixing them into a pure rename would make the whole thing harder to verify as a no-op. I'm also leaving the existing comments alone. For example, the note that both buffers are freed after SetMapTag returns still describes the code accurately.

The same convention pass also touches other files. MapState's constructor and Enter take pkMapVis. The map-size getter and GetVertexRenderData use a local pmMap instead of a local named Map, which shadows the type name. The terrain, continent and other cache getters use pmaCached instead of tm. The diplomacy command uses pkInContact, pkAtWar and so on. I need to check each rename site for any remaining use of the old name, since a missed one won't compile.

The main edge case with renames is capture or collision. In ToManaged, the new names must not clash with other locals in the method. pmType is already the CustomType being built, and pmBoolType and the others are distinct from it. pmEnumType is declared inside the enum case block next to pmEnum, which is also distinct. In the setter, pInData stays as the IntPtr, and only the derived char pointer changes name. That keeps the pair readable: pInData is the handle and pwzInData is its view. Nothing is exposed publicly under these names, because they are all parameters or locals. So callers and reflection-based consumers should be unaffected. That is probably true of ToManaged's parameter as well, since it isn't public.

Since the behaviour shouldn't change, the tests I'd rely on are regression checks. Setting a map tag containing non-ASCII characters should still round-trip as UTF-8, including the terminator. Converting a mod type should still produce one field per bool, float and string entry with the same defaults. Enum fields whose native enum is missing should still be dropped, and present enum fields should still get their integer default. A clean build is the first gate, because an incomplete rename shows up there.